The quicksort over long arrays in VelviNex.Collections.Sorting degrades badly when the input has many duplicate values. Every element equal to the pivot ends up on the same side, so partitions become lopsided. Equal runs should split evenly so such inputs sort efficiently.

The partition step moves the chosen pivot to right - 1 and scans from left. Every element whose CompareTo against pivotValue is not exactly 1 is swapped into the low region. So everything less than or equal to the pivot goes low. With a large run of equal keys, each pass puts almost all of them on one side. Recursion depth and work then approach quadratic. The check against exactly 1 is also brittle. It holds for long.CompareTo, but the comment has to defend it.

I keep the single-pass Lomuto shape and do not switch to a three-way partition. Instead I send ties to alternating sides by toggling a local flag each time a comparison returns 0. Strictly smaller items always go low, and strictly larger items always go high. I test the sign of the comparison, not the literal 1. A test should sort an all-equal array and a mixed array with heavy duplicates, and check that the output is ordered.